The header control that shows who a conversation is with is called OzGPC_ChatConversation, but it is only a label for a conversation, not a chat. This name misleads people reading the code. The control should carry a name that says what it is, with every caller updated and the behaviour unchanged.

Right now this header class builds a horizontal title list and a logo. It then calls createConversation(myself, conv), which builds an OzGPC_ChatConversation with white text and MarginRight set to "auto", and adds it. The chat window's participants header also does new OzGPC_ChatConversation(_myself, conv). In both places the control only labels the conversation's participants. The name hints at a whole chat view, which is why it reads badly.

I'm renaming the type to OzGPC_ConversationLabel and not wrapping or subclassing it under a new name. An alias would leave two names for the same thing. Here that means the return type of createConversation, the two local variables' types, and the constructor call. The CSS initializer and the arguments stay as they are. Nearby, the splitter call's named argument changes from separatorIndex to index, which probably goes with a renamed SetSeparatorSize parameter. Any other references, such as styles keyed on the old class name, still need a search. A build plus a quick visual check that the header renders the same is enough to confirm it.